The question-loading code is full of redundant type conversions. It converts sequences that are already typed as subjects or questions back to those same types before taking the first match or a random element. Similar no-op casts appear in other scripts too. This noise makes the code harder to read and suggests the types are uncertain when they are not. I want these redundant conversions gone, with every query returning exactly what it returns today.

In QuestionFromDB, both constructors and SetSelectedSubject take the IEnumerable<Subject> from GameSettings.ds.GetSubject. Each calls Cast<Subject>() on it before First().id. The random-question getters then call Cast<Question>() on questions before ElementAt(index). The sequences are already typed as the element type, and LINQ's Cast hands back the source unchanged when it already implements IEnumerable of the target type. So the calls add nothing but clutter. I'm removing them and calling First() and ElementAt() directly.

Behaviour should not move. First() still throws when no subject named "Generic" (or the requested subject) exists, as the existing comment warns. I'm keeping that, not switching to FirstOrDefault, because that would be a real behaviour change and outside this cleanup. Count() followed by ElementAt still enumerates the query twice, and the index from UnityEngine.Random.Range(0, nElements) still stays within 0 to nElements-1. I'm not reworking that here either. I should confirm that the questions locals in the getters are declared as IEnumerable<Question>. Assigning ElementAt's result straight to Question will only compile if they are, so the compiler is the main check.

The same pass covers the related scripts. PlatformerLogic uses the generic AddComponent<AudioSource>(). ObjectPooler drops the (GameObject) cast on Instantiate. ManualLogic drops an int cast and an XmlElement cast where only Name is read. CameraFollow loses a dead initial assignment. A test should pin down that picking a subject and drawing a random question still set selectedSubject and load the same question data as before, and that a missing subject still throws.